Several local names in the companion (Zahir) code say the wrong thing about what they hold, which makes the follow, interaction and smoke logic harder to read and review. The follow code names its player-to-NPC vector as if it pointed toward the player. The foggy-effect particle system is called `go`, as though it were a GameObject. The inventory holder has an unclear abbreviation. The mugshot callback also carries a cast it does not need. I want these read plainly, matching the names already used elsewhere in the mod, with no change in behaviour.

The follow step builds a flattened vector as `npos - ppos`, with the height cleared. That vector runs from the player to Zahir, and the comment above it says so. The variable is still called `toPlayer`, which points the other way. Anyone checking the target formula, `ppos + toPlayer.normalized * FollowOffset`, has to stop and work out which way the arrow goes. The comment's example is an NPC 10 m east giving a target 3.5 m east of the player, and that only fits a player-to-NPC direction. I'm renaming it `fromPlayer` so the name, the comment and the arithmetic agree. I'm leaving the vector as it is and changing only the name. Flipping the subtraction to fit the old name would need the formula changed too, and that risks a sign error for nothing.

The smoke code has the same kind of problem in two places. `fx.FoggyEffects` is stored in `go`. Yet it is used through `.gameObject`, put straight into `_smokeSystems` (an array of particle systems), and passed to `TintAndPlay`. So it is a particle system component, not a GameObject, and `go` suggests the wrong type. I'll call it `fog` in both the smoke-start method and the method that picks a source system, and keep the two consistent. The `all` array and `src` stay as they are.

In the interactable lookup, `nif` holds `npc.Inventory`, and the name is unclear. Renaming it to `inventory` matches what it is. The try/catch around it and the rule that the inventory's own interactable is the fallback `best` stay the same.

The mugshot callback is assigned as `(Action<Texture2D>)((Texture2D tex) => ...)`. Since `_mugshotCb` is probably declared as `Action<Texture2D>`, the lambda converts directly and the cast and extra parentheses are noise. I need to confirm the field's declared type before dropping the cast. If it were a looser type such as `Delegate`, the bare lambda would not compile. The next line, which copies `_mugshotCb` into `_mugshotCbIl2cpp` to keep the wrapper alive while the request is pending, does not change. That conversion depends on the field's type, not on how the lambda was written.

This goes along with similar renames in sibling files: `out_` to `result`, single letters in the kill-registry counts and the body-drag wall check, the short names in the body-drag fallback, `mQuest`/`mComp`, and `connected` to `notify`. The aim is a consistent naming pass. Within this file I'll make sure every use of each renamed local is updated. Each one is scoped to a single method, so nothing outside needs to change. I also need to check that `fog` and `inventory` don't shadow any field or local already in those scopes.

Nothing here should change runtime behaviour, so a test should check that outputs are identical. For follow, an NPC 10 m east of the player on flat ground should give a target 3.5 m east. An NPC inside the ring, or exactly at `FollowOffset`, should keep its own x/z, because the check is a strict `dist > FollowOffset`. Height differences still should not count toward `dist`. The smoke effect should still tint and play every child system and fall back to the single system when there are none. The mugshot callback should still fire and log on success.